Room 9's tests contain their own helper for building three ordered buttons, plus copy-pasted code for pressing buttons in sequence and for the "click without the item, then click with it" check. Room 11 and Room 12 tests are about to need the same patterns. Make these patterns shared so each room's tests stay short.

Room9Tests has a private Books() that builds three Panel_a_r9 and sets oknumber1 to i, oknumber2 to i + 3 and Number to the first book. Its tests also loop over clicks, each followed by Engine.Run(0.2f). The item tests click once, check that something is still hidden, set flags[n] and click again. Room 11's moai panel (Panel_box_a_r11) and its item uses have the same shape, so copying the code would triplicate it. I'll move these patterns into the RoomTest base class.

The button classes share no base type. Rather than a generic constraint on an interface the game code doesn't have, I'll set oknumber1, oknumber2 and Number through reflection on typeof(T). This assumes those are public fields and that Number's field type accepts a T, which probably holds for both panel classes. Press takes params MonoBehaviour. ClickWith has to be an instance method because flags is per-test. After the move, Room 9's book tests should still pass unchanged: the full order opens the way, and a wrong book resets number to 0.